The tunnel positioning web module still pulls in the drill bit and tunnel info pages, which are no longer wanted, and several pages reach into the organization unit employees pages for no reason. Sites, members, project info, distances and daily progress also need proper create and edit forms. The module should build cleanly without those leftover dependencies and offer working create and edit forms for each of these records.

This file opens a namespace in Zalvotia.Ics.TunnelPositioning.Web and imports AutoMapper, the Infos.Dtos namespace and one view-model namespace per info page, including TunnelPositioningDrillBit and TunnelPositioningTunnelInfo. Those two pages are being dropped, so their imports have to go. If the namespaces disappear, the file probably stops compiling, and any CreateMap calls that name their types must go too; that still needs a look in the profile body. The new form models live in the Info, Menber, ProjectInfo and Distance namespaces, which the remaining imports already cover, so no import needs to be added. The mirror-image DTOs sit in Infos.Dtos. I am removing the imports rather than keeping empty placeholder namespaces alive, because nothing should point at pages that no longer exist.

The profile probably still needs maps for each view model and DTO pair. The member edit model has no InfoId, so an update must never move a member to another site, while the create model does carry InfoId. The site model defaults HomeStyle to "Default". A test should run AutoMapper configuration validation and check that these fields map correctly.